When an application cannot be loaded because the instrument is short of memory, the user sees the insufficient-resources dialog but picking an option does nothing useful from this view. The options should be carried out: restart the instrument software, clear the preloaded applications and then restart, or go to the Configure Applications view with its soft keys. Cancel should leave everything as it is. Callers should also get back which option the user chose. Without this, a user who hits the memory limit has no way forward from the dialog.

Right now this control can show views and panels, but nothing here presents the insufficient-resources dialog and acts on the answer. The dialog already exposes the choice the user makes as an ActionType through SelectedAction, so I only need a public entry point. It takes the application's SCPI long name, shows the dialog modally with this control as owner, and passes along _panelContainer so the dialog can put up its soft keys. Once the dialog is disposed, I switch on the choice. Cancel, and any other value, hits no case, so nothing happens. I return the action so the caller can decide what to do next.

Two of the choices end in a restart, so I pull that into one private Restart helper. It gets IHostLifeCycle, sets XSARestart, turns off IsConfirmationMessageNeeded so the user is not asked a second time, and calls Exit. For ClearPreloadsAndRestart, I clear PreloadApps on IApplicationPreloadConfig and write it to the registry before restarting. Otherwise the same preloads would come back after the restart and fail again. For ConfigureApplications, I set "Select System" on ISystemDataService to SystemSelections.Applications, raise ShowEvents.RaiseConfigModesView, and set the panel context to ConfigApplicationsPanelInfo. That matches how the Fpga view is reached through the same parameter elsewhere. This needs the Agilent.SA.Types and Keysight.SA.Data usings.

I am not guarding against a missing service here, as the USB panel does. These services should exist whenever this UI runs, but that is worth checking. A test should stub the dialog's answer and then check three things. Cancel must leave preloads and "Select System" alone. ClearPreloadsAndRestart must empty PreloadApps and ask the host to restart without confirmation. ConfigureApplications must land on the Configure Applications panel.